The detach test in the library manager tests swaps out the whole headless application's lifetime for one it builds itself, then puts the old one back in a finally block. Meanwhile the shell tests keep their own static lifetime just to find dialogs. The session should have a single desktop lifetime without a main window. Tests should only point its main window at their owner and find open dialogs in one shared way. That way, one test replacing the application-wide lifetime cannot disturb the other tests that share the session.

Today the test `Detaching_AsksOverTheMainWindow_AndDontAskAgainSkipsTheQuestionNextTime` creates a `ClassicDesktopStyleApplicationLifetime` with `MainWindow = owner` and assigns it to `Avalonia.Application.Current.ApplicationLifetime`. It restores the previous lifetime in `finally`. To find the confirmation, it polls `lifetime.Windows` for a `RemoveLibraryDialog` with `Headless.Until`. Replacing the lifetime of the shared headless application is heavy-handed. The session's `TestApp` is also gaining its own desktop lifetime with `ShutdownMode.OnExplicitShutdown`, so the lifetime swap has nothing left to provide.

In the new version I cast the existing lifetime to `IClassicDesktopStyleApplicationLifetime` and set only its `MainWindow` to the owner. In `finally` I reset `MainWindow` to null before closing the owner, which returns the session to its "no main window" state for the next test. I clear the property rather than restoring a saved previous value, because the session's lifetime has no main window unless a test sets one. I don't read dialogs from `lifetime.Windows` any more. Instead I call `OpenWindows.Track()` at the start of the test, await `OpenWindows.Find<RemoveLibraryDialog>()` for the dialog, and check `OpenWindows.Of<RemoveLibraryDialog>()` is empty to assert no second question. The shell tests use the same helper for `SaveUnsavedTabsWindow`, so the helper lives in `Galtenix.Tests.Shell` and needs a using here. I should still check whether `Track` has to run before the owner is shown, and whether it resets state between tests. I'm calling it first to be safe.

The test still has to pin down four things. The detach question appears while a `MainWindow` is set. Ticking its checkbox and pressing the primary button lets the removal finish. Removing `StringUtils` afterwards happens with no `RemoveLibraryDialog` open at all. The other removed packages stay out of `FortState`.